Exporting a SWMM model to shapefiles and writing it back out to an .inp file loses or corrupts several values. An outfall can carry another node's curve or series name, or route target, into its own row. A functional storage unit loses its exponent and constant. A loss coefficient of 0 is written as an empty field, and a negative coefficient below 1.0 loses its minus sign. The [OUTFALLS] and [STORAGE] sections should round-trip exactly, and a conduit with a zero entry loss should keep 0 as its Kentry value, so that re-imported models behave like the originals.

The node pass reuses one nodeArray for every node. For outfalls it sets sType and pulls the outfall, then a switch on outfall.type sets OSType and, for tidal and time-series outfalls, stageName. Nothing clears stageName or routeName first, and the existing comment already admits this for stageName. An outfall that writes stageName in column 3, without being tidal or time series, can write a curve or series name left over from an earlier node. By the same logic routeName is probably also stale for an outfall with no route target. I plan to set both to empty strings right after pull_Outfall, before the switch, so each case only fills what it owns. This is simpler than clearing them in every case or at every exit. I will rewrite the comment to describe the new behaviour.

In the storage rows, columns 6 and 7 are always written as empty placeholders. That is right for a tabular storage, but a functional storage needs aExpon and aConst there. The row already decides between the curve name and the functional form based on storage.aCurve. I will follow the same rule: when aCurve is 0 or more, the storage is tabular and the columns stay empty; otherwise write aExpon and aConst with ToString. Column 10 stays empty so the row keeps its 11 columns, and columns 8 and 9 do not change.

The link loss row strips the first character of cLossInlet and cLossOutlet whenever the value is below 1.0, to drop the leading zero. That test also catches 0, which becomes an empty string, and negative values, which lose the "-". I will narrow the condition to values strictly between 0 and 1.0 and write everything else whole. The method still relies on ToString producing a leading "0" under the current culture. Fixing that is a separate concern, and the comment will keep saying so. I am not touching the stale conduit comparison for non-conduit links noted just below.

For edge cases: exactly 1.0 and 0 are now written whole. A tidal outfall whose curve pulls as an empty name simply stays empty. A functional storage with a zero exponent still writes "0" rather than nothing, which is what the input format expects.

For tests, the round-trip test should compare [OUTFALLS] and [STORAGE] as whole rows, not just names. The sample network needs an extra outfall that follows one with a curve name, and a second, functional storage unit, so that stale names and missing coefficients would both show up. The shapefile test should check that C2's Kentry and Kexit read back as 0 and 0.5.